Dragging the timeline's height handle changes how many lanes the timeline has, but the grid behind the events keeps its old height, so newly added lanes have no grid under them. The grid should always match the current lane count plus the bar-number row.

Today `UpdateUI` redraws every event control and places each bookmark's line under it. Nothing there resizes the grid, which is the `TimelineEventTrigger` rect under `scrollviewContent`. When the height handle changes `rowCellCount`, the lane count moves but the grid rect stays at whatever size it had.

I'd rather size the grid inside `UpdateUI` than in the drag handler. That way any path that changes `rowCellCount` and then refreshes gets a correct grid, not only dragging. The height is `cellHeight * (rowCellCount + 1)`, where the extra row is for the bar numbers. Setting it is cheap, so I do it unconditionally, not just when `updateRows` is true. I still need to check that the handle's drag actually ends in an `UpdateUI` call.

The test boots the editor and presses the handle at the origin. It then drags 28 units up, which should probably be two rows, and asserts the grid's `sizeDelta.y` is 154. With a `cellHeight` of 14 that means eleven rows, so the lane count goes from 8 to 10 plus the bar row.